When the player or a ride lands on an enemy, the ground-check collider does not move to the lower offset. It only reflects whatever the owner's onEnemy flag was when the object started. The ground check should follow the owner's current onEnemy state, so that standing on an enemy is detected the same way as standing on moving platforms.

Right now Start caches onEnemy once into onEnemyChecker. It reads it from PController when the parent is tagged "Player" and from PlayerPlatformerController when the parent is tagged "Ride". onEnemy is a plain bool, so this copies a value. Later changes on the parent never reach Ofsetter, which runs from FixedUpdate. The existing comment already says as much. So the check that picks -0.46 over -0.44 really only reacts to the two MovingPlatform2 static flags.

The fix is to move the tag check and the read into Ofsetter itself, so onEnemyChecker is refreshed every physics step before the offset is chosen. Start then only grabs the BoxCollider2D. I could cache the component reference in Start and read its field each step, which would avoid a GetComponentInParent call per step. Reading it directly in Ofsetter is simpler and keeps the tag branching in one place. If the parent has neither tag, onEnemyChecker keeps its previous value, as it does now. A test should set onEnemy on the parent after Start and check that the offset becomes -0.46, then clear it and check it returns to -0.44 when neither platform flag is set.